The chart code passes point counts as bare literals. The detailed-window chart uses 853, and the full load-profile chart uses 130296 (in one place written as 130296d). The same numbers are repeated across several files, including the range check on the user's point-count field. Each of these sizes should be defined once, so the values stay consistent and changing them means editing a single place.

Right now, each time this file redraws the detailed chart it calls grafico_pc with the literal 853. The overview path draws from work_buffer, and the detailed path draws from perfil_buffer after copying it into work_buffer. Other files repeat 853 in their grafico_pc and grafico_binarias calls. They also use 130296 both for the full-profile redraw and for the upper bound of n_pontos, which is checked with n_pontos < 1 || n_pontos > 130296. If one copy drifts, the window width or the validation bound no longer matches the buffers. Byte sizes already have a name, QUANTIDADE_BYTES_PC, so point counts should be handled the same way.

I'll add QUANTIDADE_PONTOS_JANELA for the 853-point window and QUANTIDADE_PONTOS_PC for the 130296-point profile. Then I'll replace every occurrence in all the files, including the 130296d literal. The values are unchanged, so the behaviour should not change. The constants need a type that fits the parameters of grafico_pc and grafico_binarias and the double comparison, and I still need to check that. One clear in another file still uses a hard-coded 3908880 in Array.Clear. That is a byte count, not a point count, so I'm leaving it out of this rename. A test should check that the window still spans 853 points and that 130296 is still accepted as a point count while 130297 is rejected.